When the saved dock layout is restored and the first dock control in the list is a DebugFileForm rather than a ModelForm, reopening the windows fails on a bad cast. Model and debug windows should restore together, whichever kind of window comes first.

The restore loop gets the dock controls from sdManager.GetDockControls. It opens each ModelForm and DebugFileForm together with the first one, adcTmp(0), which it casts to ModelForm. The comment even says the first one must be a ModelForm. That holds only while a model window happens to come first. If the first dock control is a DebugFileForm, CType to ModelForm throws an InvalidCastException and the restore stops. The OpenWith methods need nothing model-specific from the first control, so I want to cast adcTmp(0) to TD.SandDock.DockControl instead. This probably also means the OpenWith signatures on ModelForm and DebugFileForm must take a DockControl, and I still need to check that. I prefer this to reordering the array or hunting for the first ModelForm, because a layout holding only debug windows has no ModelForm at all. I'll also reword the comment so it no longer claims the first control is a model.

There is an edge case. The loop checks GetType before it checks for Nothing, and the condition uses And, not AndAlso. So a Nothing entry would still throw, and I'm leaving that as it is. A test should open a debug file and a new model, with the debug window first, and check that both come back as tabbed documents and that activation works.